Forms written against the richer form API do not compile against BxItemBox. They build an item box from layout conditions plus three settings: caption labels for data columns, upper-case labels, and the share of the width the labels take. They also add a combo box for a data column with FLAG_* bits, such as a read-only flag, instead of a valid-values list. Both calls should work here, with the same column captions and bindings the existing data-column helpers give. Upper-case labels can be accepted and ignored.

BxItemBox already has a constructor that takes the app, the parent, two booleans, a ratio and the layout conditions. It keeps a label ratio strictly between 0 and 1 and falls back to 0.5 for anything else. The data-column combo helper, AddLabeledComboBoxForDataColumn, only accepts an optional BxValidValues. The ported forms pass a different argument list, so I add thin overloads that map onto what exists rather than reworking the box. The new constructor forwards to the existing one with false for both booleans and the width ratio in the ratio slot, which is probably the label ratio, so an out-of-range value still falls back to 0.5. Captions are always used for data-column fields here, and upper case is not supported by this host. I document both flags as accepted but without effect, and labels appear as given.

The flags overload mirrors the existing edit-text helper. It labels with the column caption, or the column name when the caption is empty, and uses UIDFor(column) both as item uid and data-source binding. It uses the ValidValue data type and the column's MaxLength only when positive, otherwise 0. It fills no values; the caller does. Overload resolution stays clear: a call with only the column or with null still selects the BxValidValues version, but BxFlags values must be cast to uint. Tests should cover the caption fallback, the uid and binding, the flags passed through, the length rule, and the label-ratio fallback.